In the indoor map creator, the target markers (pbxTarget1, pbxTarget2 and pbxTarget3) cannot be picked up reliably with the first press, because they start out disabled. Once a marker is being dragged, letting go of the mouse button over it does not drop it. Under Mono the marker keeps following the pointer after release. Users should be able to press on a marker straight away, drag it across the map, and have it stay exactly where they released the button. Later mouse movement over the map must not move it.

Right now the designer sets Enabled to false on all three target picture boxes. Each one still has its own MouseDown handler (pbxTarget1_MouseDown and so on), but a disabled control gets no mouse input, so the first press on a marker never reaches that handler. Something elsewhere probably toggles Enabled at runtime, and I still need to check that. The markers also have no MouseUp handler. Ending a drag depends on panelMapImage_MouseUp, which only runs when the panel itself gets the release.

Once a marker is enabled and takes the press, it holds mouse capture. Under Mono the release then goes to that same marker, not to panelMapImage. The panel's MouseUp never fires, the drag state is never cleared, and panelMapImage's MouseMove keeps moving the target. My fix is to remove the Enabled = false lines and wire each marker's MouseUp to the existing panelMapImage_MouseUp. I could write three new per-marker up handlers, or keep toggling Enabled in code. Reusing the panel's handler keeps a single place where dragging ends, so the markers and the map cannot drift apart in behaviour.

The event args the handler receives will be relative to the marker, not the panel. I need to confirm that panelMapImage_MouseUp only clears drag state and does not place the target using e.Location. I also need to look for any code that sets Enabled on these boxes and would undo this. A test should build IndoorMapCreator and assert pbxTarget1 is enabled at the start. It should then press on the marker, move the map to (100, 60), release on the marker, and move the map again. Finally it should assert that _target1 is still (100, 60).